YHInput, YHOutput, HYOverInput and HYOverOutput pick up their Module from the text of the form they sit on. When they are placed inside a panel that joins a form only afterwards, they never get the form's text. Module should come out right whatever order the controls, panel and form are put together in.

Each control walks up its Parent chain looking for the form and copies that form's Text into Module once it finds it. It does this from its own ParentChanged handler, so it fires only when the control itself is reparented. If the control lands in a panel that has no parent yet, the walk hits the top of the chain with no form. Nothing fires later when the panel is added to a form, because that changes the panel's parent and not the control's. So Module stays empty.

The fix is for the walk to hook the same ParentChanged handler onto any container whose Parent is null, so it runs again once that container joins something. I unsubscribe before subscribing so that repeated walks never stack duplicate handlers. The same edit goes into all four control classes. The test builds the panel first, adds it to a form titled "Station" last, and checks that all four report "Station".